Several screens misbehave in everyday use. Right-clicking the category tree with no file open still shows commands that cannot apply. Printing a category with many entries cuts off everything below the first page's bottom margin instead of continuing on further pages, and a second print should again begin at the first entry. Merely opening an entry stamps its last-modified date, so the date stops meaning anything. Clicking or double-clicking the values grid when no row is selected throws. Each of these should behave sensibly, and tests should hold them in place.

Today the tree's popup handler indexes into the selected node's tag. With no file open there is no selected node, so the exception is swallowed and the menu keeps whatever visibility it had before. The print handler places every line at the top margin plus a running row count times the font height. It never assigns the variable that decides whether more pages follow, so it always prints a single page. EntryView's title and note handlers write the text box value back and stamp DateLastModified with the current time. InitView sets those boxes, so the stamp fires whenever an entry is shown. The grid's click and double-click handlers read SelectedItems[0] with no check.

The product fixes live in the controls themselves. My job here is to write the UI tests that prove each fix, and most of what I need is protected or private. For the menu, I find tvCategories inside a fresh CategoriesTree that was initialised with an empty path. I invoke ContextMenu.OnPopup through reflection and assert that every item is hidden, passing the item text as the failure message so a failure names the item. For the grid, I build an EntryView and find gridValues as a Janus GridEX. I raise OnClick and OnDoubleClick through Control's protected methods, and the test passes simply by not throwing.

Printing needs the most care. I take the first category of the small sample file and add its first entry twenty more times, which gives twenty-one entries. I pull the private printDocument field from a CategoryView and call PrintDocument.OnPrintPage myself with a bitmap-backed Graphics. The page is 850 by 1100 and the margin bounds start at 100,100 and are 650 by 900. I loop while HasMorePages is set and cap the loop at 50 pages, so a regression that never stops cannot hang the run. By my rough count, each entry takes about twelve rows at about nineteen units a row, so I expect five or six pages. I assert a range rather than an exact count because font metrics vary between machines. I run the whole print twice, because the view now keeps the index of the entry that starts the next page. If that index is not reset after the last page, the second print would start partway through and come out short.

For the modification date, I extend the existing test that switches between two entries. The second entry gets the title "Checking". Both entries come from the same sample data, so without that the title box probably would not change text when the view switches, and the new equality guard would never be exercised. After the switch and the typing, I assert that the second entry's DateLastModified is still 14 September 2005.

These tests need System.Drawing, System.Drawing.Printing and System.Reflection. The delete-entry path in the tree also changes so that it reinitialises only when a delete is attempted. That is worth a separate look, but these tests do not cover it.